The autosampler configuration code in the CBM20A Autosampler namespace no longer compiles against the current shared UniversalControl and common data types. It still uses the old spellings of the sampler model names, an access-mode value that the key-identification enum no longer seems to offer, and a Clone call that the key-value interface does not appear to expose. The code should build again while keeping its behaviour: the same resource choice per model, the same needle stroke and stack tables for the same models, and the same default values.

Right now this class starts `_model` at `EnumSamplerType.SIL_30AC` and switches on it in several places. It uses the model to pick the plain and complex config resource managers, to decide whether `CreateNeedleStrokeTable` runs, and to refresh defaults in `SetDefaultPropertyValue`. It builds its own needle stroke descriptions with `eKeyIdentificationAccessModeTypes.All`, and it copies the rack code by calling `rackCode.Clone()` on an `IUCKeyValue`. All three patterns probably fail against the shared types as they are now. The model names drop the underscore (`SIL30AC`, `SIL30ACMP`, `SIL20A`, `SIL20AC`). The access-mode enum probably has no `All` member. `Clone` is probably not declared on `IUCKeyValue` itself.

I want the smallest change that keeps behaviour. For the models, I rename each case label one to one: SIL_30ACMP becomes SIL30ACMP, SIL_20A becomes SIL20A, and so on. I check that no two old labels collapse into the same new name inside one switch, because duplicate case labels would not compile, and a merge would also quietly change which branch a model takes. In this class the mapping stays one to one. The default branches still send any unlisted model to the SIL30AC resources. SIL30ACMP still gets no stroke table, so `_needleStrokeTableDesc` stays null for it. I could add the old underscore names back as aliases in the enum, but that would leave two spellings for the same models. So I fix the call sites instead.

For the access mode, I use `ReadWrite` on all four descriptions. That is the needle stroke data and needle stroke table descriptions, and the two descriptions built per stack entry in the loop over `nameArray`. These properties are edited by the user and written back, so read and write is what they need. It is still worth confirming in the enum definition that `ReadWrite` is not narrower than the old `All` was for anything these tables rely on.

For the clone, I cast `rackCode` to `ICloneable` before calling `Clone`, and keep the existing cast of the result to `IUCKeyValue`. The risk is an `InvalidCastException` at runtime if some `IUCKeyValue` implementation does not implement `ICloneable`. The previous code already assumed the object could clone itself, so this is probably fine, but the concrete key-value classes still need a look. The comment saying the collection stores a clone and not the object passed in stays true.

Model-name changes have to happen across the rest of the autosampler project too, though there the old names do not all map one to one onto the new ones. That includes the method UI's `IsSIL30A`/`IsSIL20A` checks and designer default, the tile data switches, the AUX trace setup, and the temperature settings control. Those files also pick up other API spellings, such as the fatal exception type, the logger's warning level, and the online connection state. A few comments in this file still use the underscore names. They are harmless, though I may tidy them.

A test should check the following for each of the four models. The plain config resource comes from the matching ValDat entry, and SIL30AC is used for any other value. The complex resource is SIL30ACMP's own only for SIL30ACMP. The needle stroke table description exists for SIL30AC, SIL20A and SIL20AC and is null for SIL30ACMP. The stack tables appear only when a rack changer is installed. It should also check that the stored rack code value is a separate instance from the one passed in, and that the built descriptions report the read-write access mode.